The generated workbook element classes, such as the members wrapper, build their unordered child-element content models from the external Xml.Schema.Linq library's types. They should use the project's own content model implementation, so that unordered child handling is defined and controlled within the workbook physical layer.

The static constructor of MembersLocalType sets `contentModel` to an unordered sequence from Xml.Schema.Linq with one item, "member", flagged true. The same pattern repeats across many generated classes: columns wrappers, map styles, breakdown, groupfilter/max/min and others. The fix is to point every one of these constructions at the `Seldavex.PowerTools.Workbook.Physical` equivalents while keeping the same element names and flags. I keep the fully qualified `global::` style the generated code already uses rather than adding a using alias, which could clash with the remaining Xml.Schema.Linq references. For example, Workbook still derives from `XTypedElement`.

I still need to check that the declared type of the `contentModel` field accepts the local entity. The item list here also has to stay in step with BuildElementDictionary, as the existing comment warns. A test should load XML with repeated "member" children in various positions, confirm they are all read, and check that they save back unchanged.